In the city-name game, an unknown city name breaks the chain. If the first city typed is not in the list, the game prints "Нет такого города!" and then treats that message as its own answer, so the next city is checked against its last character. The same happens mid-game: a wrong name replaces the last real answer. Also, when a city starts and ends with the same letter, such as Анапа, the computer can answer with the very city the player just named. After an unknown name the game should keep going from the last real answer, and the computer should never echo the player's city.

Right now the first city is read once and passed to func, and whatever func returns goes into NameOfCity. For a name that is not in Variables.cities, that return value is the refusal text. The main loop then checks the next city's first letter against NameOfCity's last character, which is now the message and not a city. Both matching branches in the loop, the plain last-letter branch and the one for an answer ending in 'ь', assign func's result straight to NameOfCity, so a mistake in the middle of the game hits the same problem.

For the first city, I am wrapping the prompt in a do/while. It repeats while the input is not null and is not in Variables.cities, because without a real first city there is nothing to chain from. Inside the loop, I keep func's result in a local Answer and always print it, but I only move NameOfCity to it when the player's city is in the list. That way the message still shows, and the chain goes on from the last real answer. The Contains check is an exact match, so a lowercase "москва" counts as unknown. That agrees with the existing refusal test. For the echo problem, func builds a list of candidate cities by letter, and the player's city can end up in it. Removing ct from that list before the random pick keeps Анапа from being answered with Анапа. I still need to check that this list is a working copy and not the shared Variables.cities.

The test should show that an unknown first city gets the message and is followed by a normal answer. It should also show that after a refused name in mid-game, the next valid city is checked against the earlier answer, Липецк.